Several things go wrong when LED effects are switched on an IT8297 controller. After a beat mode is selected, its flashing keeps running after another effect is chosen, until the process exits. Starting the software wave effect again can leave two wave threads writing at once. Digital strip 1 shows colours calibrated for strip 0, in both the normal effects and scene colours. If a digital effect fails to initialise, the strip is still flagged as digital and setup carries on. Effects should switch cleanly, strip 1 should use its own calibration, and failures should be reported.

Today SetLedEffect rebuilds setting_data and stops a live SWaveMode1Thd before it does that. It never stops FlashThd. The comment at the beat-mode branch says so directly: FlashThread toggles the beat GPIO, nothing stops it, and it runs until the process exits because it is a background thread. So once a user picks a beat mode, the beat GPIO keeps toggling under whatever effect comes next. The fix belongs at the same point where the wave thread is already stopped. If FlashThd exists and IsAlive, I abort it and null it out. The code already stops threads with Abort, so I use the same approach here rather than bring in a cancellation flag. A flag would mean changes inside FlashThread, which I would rather not take on as part of this. I also reword the beat-mode comment so it says the thread now runs until the next SetLedEffect call.

The software wave start routine creates a new SWaveMode1Thd every time it is called and never checks for an old one. SetLedEffect stops a live wave thread before rebuilding setting_data. But if the start routine can be reached a second time without passing through that point, the earlier thread is orphaned and keeps writing setting_data next to the new one. I add a guard right before the new thread is created: abort the old thread if it is alive. That makes the start routine safe on its own terms, whoever calls it.

Calibration is the next issue. Set_Digital_LED_Strip takes a strip argument, but it builds both D_fg and D_bg with Cal_For_DStrip0, and its summary admits this. The scene parsing code does the same when it builds fgColor2 and bgColor2, even though _strip is available there. Strip 1 therefore gets strip 0's colour correction. I choose the table with a simple conditional: Cal_For_DStrip1 when the strip is Strip_1, otherwise Cal_For_DStrip0. Any other value falls back to strip 0, which is what happens today, so nothing changes for other strips. I update the summary to say colours use the calibration of that strip.

The last issue is also in Set_Digital_LED_Strip. For the mono, stack, rain and DWave1 modes it calls Init_DLED_Effect and throws away the result, then goes on to SetDStripParam. The earlier switch on strip has already set the digital flag for that strip. If initialisation fails, the strip is still marked digital, and Apply will probably try to start threads for frames that were never built. I assign the result to uRes. On failure I clear bSetDigitalMode_0 or bSetDigitalMode_1 to match the strip and return the error early, so SetDStripParam is skipped. I still need to check whether the control bit enabled earlier should also be rolled back, and whether callers actually pass the returned error on.

Some edge cases need care. Abort raises ThreadAbortException inside FlashThread. If the thread is stopped in the middle of a toggle, the beat GPIO could be left high. It is worth checking whether Beat_Enable(false) or the new mode's setup resets it. Nulling FlashThd also matters because the beat branch sets it again.

Tests should cover several things. Switching from a beat mode to a static mode must leave FlashThd null and no flash thread alive. Calling the wave start routine twice must leave exactly one live wave thread. A strip 1 digital effect and a strip 1 scene must produce colours calibrated with Cal_For_DStrip1. A forced Init_DLED_Effect failure must return its error code and leave that strip's digital flag false.